The rule for choosing between a path made absolute against the current directory and a bare name like "sh" is written out twice: once in PramShell.Execute and again in DetachedProcess.Start. The two should always resolve executables the same way, so the rule should live in one place.

Right now DetachedProcess.Start calls MakeAbsolute on command.Executable. If that absolute path exists, it is passed to the detached-process-posix harness. Otherwise the original value is passed, so a bare name such as "sh" is still found through PATH. PramShell.Execute does the same thing with the same two lines, and a comment here points to it. If only one copy is changed later, for example to treat folders differently, the detached path and the normal execute path will quietly resolve the same command to different programs.

I plan to move the rule into an internal static helper on PramShell and have both callers use it. I'll keep the existing "Exists" check as it is, so a matching folder still counts. This is a refactor, so behaviour should not change. The comment goes next to the call. A test should check that a bare name comes back unchanged and that a relative path to an existing file comes back absolute, for both entry points.